The race tests never exercise the first-run tutorials. A new player's first race should show the collect-items tutorial a few seconds after the countdown, with the race paused. Its close button should dismiss it, and the avoid-items tutorial should follow. Once that one is closed, the ski should be moving again. The current start-of-race test stops once the ski is up to speed, so a regression in the tutorial flow, the pause, or the resume would go unnoticed. The test also needs to stay deterministic now that the scene's helicopter closes in sooner and aims more reliably.

Today ARaceStartsWithTheChosenJetSkiAfterTheCountdown sets up an endless race with jet ski 2. It checks the spawned ski and the countdown. After about three seconds it checks that the countdown is gone and the speed is above 5, and there it ends. Whether the tutorials appear depends on the PlayerPrefs keys "cIsCollectItemsScreenShown" and "cIsAvoidItemsScreenShown". A prior test run, or another test, may have set them, so the race may start with them already counted as seen. I delete both keys right after setting up the race so the test plays a new player's first run. I am relying on the tutorial logic reading them later, not at setup; that still needs a check.

The scene's helicopter now starts 80 m ahead with a one-second bomb wait, and its rocket aims 5 m ahead. Either attack reaches a ski that keeps its lane, so during the several seconds I run through the tutorials it could kill the ski and spoil the assertions. The test keeps its lane, so I send the ski an OnTriggerEnter with a Tags.cHeliAvoidEnterTrigger object to keep the helicopter away. The objective-banner test below also runs for up to 40 seconds, so it needs the same trigger after a second's run. The end-of-race tests drop their HitBy helper and use HitUntilDead instead.

The test should pin down several things. Four seconds after the countdown, the collect-items screen is active and Time.timeScale is 0. Sending OnClick to its "Close" child hides it. Three seconds later the avoid-items screen is active. After closing that one, half a second of running moves the ski more than 5 along z, which shows time has resumed. Engine.Errors must stay empty throughout. I rename the test to say a first race goes on to show the tutorials.